Right after the stroke service host starts, pen events can be lost. If a pen connects and draws before any app has made its first call to the service, those events are not kept, even for an app the store already knows. When that app later subscribes, it never receives them. The service should handle driver events from the moment it starts: events for a known app should be stored and replayed when the app subscribes, whether or not any app was connected when they arrived. A test should cover this start-up window.

The service library hands `ServiceHost` the `StrokeService` type, so WCF probably only creates the service object, and with it the driver handlers, when the first call arrives. Events played before that go nowhere. I am switching to a `StrokeService` instance created up front and disposing `SingletonInstance` after `host.Close()`. I still need to check that the service's instance mode allows a singleton passed this way. To prove the fix, the test host has to start with no apps at all, which it cannot do today.

Today the constructor always subscribes `App`, `Producer` and `Away`, and a background thread throws stdout away with `ReadToEnd`. I am adding an internal constructor that takes a `bool apps`, and the public one passes `true`, so existing tests behave as before. With `apps` false, the host inserts a `Subscriber` named `Prefix + "app"` into the store before the service starts, so the app is known but not connected. The constructor then returns before creating any clients. `Dispose` must use null-conditional calls on the three clients, because they stay null in that mode.

The test also needs to know when the host has read everything played, without sleeping. The host answers an unknown line, so the reader thread now puts each stdout line into a `BlockingCollection`. `WaitUntilPlayed` plays "played?" and takes lines until it sees "unknown: played?". It waits up to 10000 ms per take; a timeout just ends the wait, and the later assertions then fail. The new test plays connect, down, coord and up for T-early, waits, then subscribes as "app". It pins down that all four events come back in order, with the driver's translated pen type and the coordinate's last field as the service reports it.